The MPP test cases no longer build against the shared helper library. It has renamed several enum members, including the stream-number element of MsgDecodedEnum, message types and unit names. The test files need to follow those names so that they compile and keep checking the same protocol behaviour.

In this test, the check for the resent ADC payload searches QiPktData.qIMsgs for an S-ADT message whose index lies strictly between StInd and SpInd and whose decoded stream number equals 1. It reads that element through MsgDecodedEnum.StreamNumber. The enum now spells this member Stream_Number, so the reference fails to compile. The rename belongs to a wider renaming in the library. Other files are moving from MsgType.CFG to Configuration, from Units.Milli to MILLI, and so on. The fix here is to switch to the new member and nothing more. An alias or a shim in the enum would only keep two spellings alive.

The null-conditional on the element lookup stays. A missing stream-number element still gives null and so never matches. Other test files that use StreamNumber without the null guard need the same rename, and I need to search the project for them. A test should confirm that the stream-1 S-ADT inside the window still produces a PASS.